The marketplace template class does not fully meet the IMarketplaceTemplate contract. It has no isSystem member, and its existing Validate(Service) and Save(Filename) methods are not tied to the interface. Code working through the interface needs these members, and the project should build cleanly.

The class already has the right behaviour. Validate(Service) clears earlier errors with ResetErrors, sets _isValidated and returns IsValid. Save(Filename) writes RawHTML to the file, overwriting any existing one, and returns True. Neither method declares Implements, though, and the interface's isSystem has nothing backing it. I will add an auto-property for isSystem and bind both methods with Implements clauses. Rewriting their logic is not needed. Validate also gets Overloads. Another Validate, probably a parameterless one on the base type like the Overrides Validate that Account has, still needs a look. Marking Overloads makes the overload intentional rather than an implicit shadow.

isSystem is a plain auto-property, so it reads False until something sets it. Whatever loads templates probably needs a look to decide whether to fill it in. A test should cast an instance to IMarketplaceTemplate. It should check that Validate(service) returns IsValid after a reset, and that Save writes RawHTML over an existing file. It should also check that isSystem round-trips through the interface.